The Excel export code for the Familias, SubFamilias and Produtos sheets builds each INSERT statement in a local string variable, sqlexcel, and then copies it into the command's text on the next line. That string is used nowhere else. The extra variable and the assignment it needs add clutter to three blocks that are already long and heavily commented. The wanted outcome is a tidier version of these three blocks with exactly the same behaviour. The same SQL text, parameters, connection string and error handling must reach Jet, so that exported workbooks are unchanged.

In each of the three export blocks, the code creates an OleDbCommand and declares a string called sqlexcel. It opens the Jet 4.0 connection to the workbook named by ficheiro, assigns the INSERT text to sqlexcel, and then immediately sets cmd.CommandText to that variable. After that the parameters are added positionally. For Produtos this happens in a loop over 21 values, matching the 21 columns and 21 placeholders. Nothing reads or changes sqlexcel between its assignment and the copy into CommandText, so the variable only passes the value along.

The simplest fix is to assign each string literal straight to cmd.CommandText and delete the declaration and the copy. I considered passing the SQL to the OleDbCommand constructor together with the connection. That would mean moving the command's creation below the point where conn_excel is opened, or reordering the existing property assignments. That is a larger rewrite of the flow than the problem needs. Assigning the property directly keeps every statement in its current order, and the comments about column names, accents and placeholder counts stay right next to the SQL they describe.

The edge cases are about not altering the SQL. The bracketed sheet names with the trailing "$" must stay as they are. So must the accented column names descrição, posição, família and Posição, which have to match the template headers exactly. The concatenated placeholder rows in the Produtos statement must still add up to 21 question marks. Because only the assignment target changes and the literals are untouched, each statement should reach Jet byte for byte as before. I still need to check that sqlexcel is not referenced anywhere else in these methods, for example in a catch block that logs it, because removing the declaration would break the build in that case.

No other code needs to change. A useful check is to run an export of all three sheets against the template and compare the resulting workbook with one produced before the change. It should also confirm that each command's CommandText equals the expected literal, with accents included, and that the Produtos insert still has 21 parameters to match its 21 placeholders.